The logging helpers (Print, Logger) sit in a namespace named Debug, which clashes with UnityEngine.Debug. Callers end up writing Debug.Print or global::Debug.Print to get past the clash. They should be callable as plain Print and Logger everywhere. ClothingData also needs to be constructible without a source record.

ClothingData imports Debug but still has to write global::Debug.Print.LogError inside its ownership check. ScenePathAI, CartoonManager, AchievementManager and GameController also qualify every call, because a bare Debug is ambiguous once UnityEngine is imported. Renaming the namespace would only move the clash. So I am moving the helpers into the global namespace and dropping the import from every file that has it. Any import left behind stops compiling, so I need to search the whole project for it. GameController sets Logger.logToggle while importing UnityEngine, which has its own Logger. A global-namespace type should win over a using-imported one for code that is also global, but I want to confirm that compiles.

While I am in ClothingData I will add a parameterless constructor, probably for code that fills the fields by hand or deserializes. I will also document the fields. Tests should check that Print output is suppressed when logToggle is off and timestamped when it is on, that Logger keeps only the newest entries up to its limit and that saving overwrites the file, and that Display shows the last lines.